The cumulative bonus view controller is hard to read because of poor local names and needless temporaries. The icon-cycling loop names its loop variable invType even though it holds a texture. One lambda uses itemIt, and the milestone loop uses ic and cbInf. The received-part lookup is named robortPartInfoDTO, which is misspelled. The leading padding cell is stored in a local only to be returned on the next line. I want these cleaned up so the names say what they hold, with no change in behaviour. The consecutive bonus view controller should get the same treatment, since it shares the icon loop.

The controller builds a horizontal list. Index 0 is a leading padding cell whose width comes from the screen and cell prefab sizes. The other indices map to cumulativeData[index-1], and each item's icon is loaded through the AssetBundles singleton. A coroutine then collects icons for the milestone parts pool. It looks up each data key in milestonePartsPoolDateKeys against the circuit board infos and loads each board's "_icon" asset. If any parts were received, it looks up the first one's RobotPartInfoDTO and loads its icon. Finally it loops while there are any icons, cycling poolCell.IconTexture forward and then backward through the icons with a 0.25 second wait between each.

The logic itself is fine. The trouble is that the names mislead. invType suggests an inventory type, but it is a Texture. ic and cbInf are cryptic. robortPartInfoDTO is misspelled and also describes the type rather than what the value means, which is the info for the received part. itemIt tells the reader nothing. Anyone changing this coroutine has to decode each name first. The paddingCell temporary adds a line and no meaning.

I am only renaming locals and inlining that one temporary. itemIt becomes itemIcon, ic becomes dataKey, cbInf becomes boardInfo, robortPartInfoDTO becomes receivedPartInfo, invType becomes icon, and the padding branch returns CreatePaddingCell directly. I could have pulled the repeated asset-name concatenations into locals, or factored the forward and reverse loops into a helper. I am leaving that out on purpose. It would change the structure of the coroutine and lambdas rather than just their names, and I want a rename-only change to be trivially reviewable. I am also not renaming the field milestonePartsPoolDateKeys, even though "Date" looks like a typo for "Data". It is a member and may be used elsewhere, so touching it would need a wider look.

There are a few edge cases to check with the renames. The loading lambdas capture boardInfo and receivedPartInfo, and they still capture the same variables, so closure behaviour is the same. Naming the loop variable icon in the cycling loops is fine because those foreach loops are separate scopes from the earlier lambdas, which declare their own Texture icon inside. C# rejects a nested local that shadows an enclosing one. None of these icon declarations enclose one another: the lambda-local icon lives only inside its lambda, and the loops come after. I still need to compile to confirm that no enclosing scope in this method already declares icon.

ConsecutiveBonusViewController has the same padding-cell temporary and the same invType cycling loops, so I am applying the same cleanup there to keep the two controllers in step. AssemblyTutorialViewController has a similar pointless temporary: a dtos list that is created only to be added to availableParts. I am inlining it in the same pass. I am not touching any other callers, since no public signature changes.

No test should see any difference. The padding cell still comes from CreatePaddingCell with the same padding, and the same asset identifiers are loaded and reference-counted. The cycling order and timing stay the same. If there is a play-mode test of the bonus views, it should still pass unchanged. The main check is that the project compiles and the pool cell still animates through the milestone and received icons.